The copy test that checks folder and file naming from a sorting preset uses a real band, song and album as its sample track. The rest of the tests use neutral placeholder names like "Song A" and "Artist A". This test should do the same and still prove that characters Windows forbids are dropped or replaced in the copied file's name.

FolderAndFileNamesComeFromTheSortingPreset lays out one track through the Song helper. It then copies the track with a preset that puts genre in the folder and "artist - title" in the file name, and expects the file at Rock\AC-DC - Why.mp3. The test depends on the title ending in "?" and the artist containing "/", because those characters show the name cleaning: the question mark disappears and the slash becomes a hyphen. I want placeholder data in the style of the other tests, such as "Song A" and "Album A", without losing that coverage.

So I'll use "Song A?" as the title, "Artist A/B" as the artist and "Album A" as the album, and keep the last argument False. The expected path becomes Rock\Artist A-B - Song A.mp3. The genre folder is unaffected, since Rock probably comes from the Song helper rather than these arguments. The test still has to pin down that exactly one file is produced and that both forbidden characters are handled.